The comparator eccentricity page starts its test with Initialize and answers each prompt with Cancel. The eccentricity test service only reacts to DirectCommand and GetSample, so the page cannot start or move the test along. The service should accept the calls the page actually makes.

The service switches on the function code in args[0]. Under DirectCommand, when args has more than one element, it reads the start parameters, such as the stabilization time. Under GetSample, it requests a weight only when (bool)args[1] is true. The page sends Initialize and Cancel instead, which match neither case, so the test never starts and the prompts go unanswered. I could change the page to send DirectCommand and GetSample. The related work, though, adapts the service side to what the pages already send: it aliases event states and makes the page treat Retry like Cancelled after Reset. So I will fold Initialize into the DirectCommand branch and Cancel into the GetSample branch.

Before doing that, I need to confirm that Initialize and Cancel have no case of their own elsewhere in these switches. I also need to confirm the page always sends a bool in args[1] with Cancel, because the cast would throw otherwise. Tests should check three things. Initialize with start arguments should behave exactly like DirectCommand. Cancel with true should request a weight. Cancel with false should not.